The circuit-checking code is hard to read and review. Almost every check branches on a component's object type, but that member's name gives no hint of what it holds, so conditions such as "skip _e133_ components" or "only Bitmap components" have to be worked out line by line. The same is true of the program-directory path that relative bitmap links resolve against, which even a comment refers to by an unclear name. I want these members to have descriptive names, used the same way across the whole project, with no change to any warning or check result.

Right now the checking routines in this file read a component's type through `_f26ad_` and compare it with values of `FTObject.ObjectType`. That happens in the unconnected-connector checks for fluidic, electric and digital connectors, the near-miss marking, the ungrounded-component collection, the missing-bitmap check, the terminal and cable checks, the overlap test, and the line-crossing test. The logic is sound. The trouble is the name: nothing about `_f26ad_` says it holds the object type, although every use compares it with an `ObjectType` value. The bitmap check has the same problem with `SharedResources._f2563_`. The code passes it to `Path.Combine` as the root for image links that start with a single backslash, and the comment above it names it literally, so the comment tells a reader nothing either.

I plan to rename the members themselves, to `objectType` and `SharedResources.ProgramDirectory`. The other option would be an alias property that forwards to the old field. That would leave two names for one value, and people would keep using whichever they found first. The field is also assigned elsewhere: the reader that builds components sets it to `_e134_` for group elements, and the export menu handlers filter on it. A real rename catches every one of those uses at compile time, while an alias would leave them as they are.

This has to be a pure rename, so I need to keep each comparison exactly as it is. The checks mix `==` and `!=` heavily. For example, `_e133_` components are excluded from connector marks but still get the component mark, and `_e134_` components only take part in the overlap test when `_f2a33_` is set. The overlap shrink also depends on the type: extents are inflated by -6 for `_e133_` and by -1 for everything else. The paired condition in the overlap confirmation checks `_e133_` against `Component` in both orders, and I must not swap the operands. The line-crossing filter excludes both `_e133_` and `LineEnd`, and both terms need the new name.

The bitmap comment should name `ProgramDirectory` so it matches the code beneath it. The single- versus double-backslash rule and the `Substring(1)` stay exactly as they are.

Other files must change at the same time, or the build breaks. These include the component reader that assigns the group type, the export handlers in the menu code, and anything else that reads or writes the field or the directory property. While I am touching those files, the same cleanup fits the other unclear helpers they use. The reader's attribute helpers become ReadStringAttribute and ReadBoolAttribute. The file-dialog class becomes ProgramFileDialog, and its save-dialog member becomes SaveDialog. I still need to search the rest of the project for any reflection or serialization that relies on the old member names. If something persists fields by name, renaming them could change what gets saved, so I have to check that before I commit to the rename.

For testing, the main thing to pin down is that behaviour does not change. I would run the full check on a sample circuit that contains `_e133_`, `_e134_`, Terminal, Cable and Bitmap components, and confirm the set of warnings is identical to what it is today. A few cases need specific assertions. A visible unconnected pneumatic connector on an `_e133_` component should get no connector mark, while its component is still marked. A bitmap linked as "\img\a.png" should resolve under the program directory, and a double-backslash path should be left as it stands. Two touching `_e133_` parts should not be reported as overlapping.